When creating walls with a levelName, the level lookup can pick the wrong level. If another level whose name merely contains the requested text comes first, for example "1" and "Level 10", it wins over the level named exactly. Walls then land on the wrong level. An exact name should always win.

The lookup today is a single FirstOrDefault over levels. Its predicate ORs a case-insensitive Equals with a case-insensitive IndexOf substring test. Because both tests sit in one predicate, whichever level comes first in collector order is taken. The exact name only wins if it happens to come earlier. The comment already admits this, giving "1" picking "Level 10" as the example. I want two passes: first look for an exact case-insensitive match, and only if none exists fall back to the first substring match in collector order. Chaining them with ?? keeps it one line, and the existing fallback to defLevel when nothing matches stays as it is. Sorting the levels or scoring matches would also work, but that is more than needed. It would also change which substring match wins when there is no exact name, and I don't want that.

A test should create a level named with the requested text plus a suffix, then a level with the exact name, so the longer one likely precedes it. It then creates a wall by that name and asserts the wall's LevelId is the exact level. I'll update the code comment to describe the new rule.